When an overlay sits above the dialogue, the click that closes it also advances the dialogue underneath, so the player skips a line they never read. One click should do one thing. A click spent closing an overlay should not also count as continuing the dialogue.

Right now the click check fires whenever `waitingClick` is set, a mouse is present, the left button was pressed this frame, and the pointer is not over the skip button. The one exception is the skip button itself, handled by `OverSkip`. A click that an overlay handles earlier in the same frame still passes every one of those conditions. The dialogue then sets `clicked`, hides the `blocker`, and plays the click sound. The same press is consumed twice.

The dialogue already records `dismissFrame = Time.frameCount` when it takes a click. So the simplest guard is to refuse a click when `dismissFrame` already equals the current frame. The overlay-closing code then has to stamp `dismissFrame` with the frame it uses. That change is in other code and still needs a look to confirm it really sets the field. I could add a separate "click consumed" flag instead, but that means resetting it every frame. A frame stamp resets itself.

Ordering matters. The overlay must run before this check within the frame. A test should close an overlay with a click and assert that the dialogue stays waiting, with no click sound. A second click on a later frame should still advance it.